When a WebSocket handshake request contains the same recognised header more than once (for example two Origin or two Host lines), header parsing fails with an ArgumentException and the connection cannot be set up. A repeated header should not abort the handshake. Parsing should complete normally, and the stored value for a duplicated header should be the last one seen, so that it matches the value the corresponding property already reports.

Right now each recognised header (Origin, Sec-WebSocket-Key, Connection, Upgrade, Sec-WebSocket-Version, User-Agent, Host, Cache-Control) sets its matching property and then calls _headers.Add with the HeadEnum key. Dictionary.Add throws ArgumentException if the key is already there, so a second occurrence of any of these headers aborts parsing. The existing comment on the Origin case says exactly that. The properties are plain assignments, so for a repeated header they already end up with the last value. The dictionary is the only thing that fails.

I'll switch every case to indexer assignment, _headers[key] = value. That never throws and overwrites, so the dictionary and the property agree on "last wins". I'm not keeping the first value or joining values with commas, because the properties already hold the last value and a different rule would make the indexer and the properties disagree. TryAdd would keep the first value, which brings back that mismatch. The comment needs rewording to state the new rule. Unrecognised headers are still dropped, as before. A test should feed a request with a duplicated header such as Origin, check that no exception is thrown, and check that both the Origin property and the indexer return the second value. A second test should confirm a single-occurrence request still parses the same as before.